Three XmlSerializer locals in the DTMAwareness request code have cryptic names: lPRs for the facts response, pS for the fact post request, and RS for the profile response. They say nothing about which payload each one handles, which slows down anyone reading or debugging the fetch, post and profile calls. I want them renamed to say what they serialize, with behaviour left exactly as it is.

Each of the three spots builds a fresh XmlSerializer for one type and uses it once. lPRs deserializes DTMAwareness.DTMFacts.Serializer.Response from the response stream into factsList, and CreateFactsToBeSent runs when that is non-null. pS serializes FactsToBeSent as DTMFactPostRequest.Serializer.DTMFactPostRequest into streamWriter. RS deserializes DTMProfile.Serializer.Response into profileList before processCampaigns runs. The names give no hint of these roles, and RS in particular could be read as "response stream" right next to the real responseStream variable. I'll call them factsSerializer, postSerializer and profileSerializer, after the payload each one handles. I considered hoisting the serializers into static fields so each is built once. That would change when they are constructed, though, and it isn't what this cleanup is for, so I'm keeping the per-call construction.

Every variable is local to its using block and is referenced only once after its declaration, so the rename touches just those pairs. The types, the casts, the null check on factsList, the comment about processCampaigns reading only profileList while the stream is still open, and the order of calls all stay the same. Since the change is a pure rename, a test doesn't need new assertions. A compile plus any existing round-trip tests of the facts fetch, fact post and profile fetch should show the same XML going in and coming out.